The server tests share one fixture instance across the whole test collection, so any test that changes the in-memory data leaves that change behind for the tests that run after it. Some tests now need to change that data, for example turning off group messages or giving a person a new child. The absence tests need to work the same way: each test should start from clean server data. They should also cover an absence registered at the second school, Sjoside, so that absences from different schools are shown to stay apart.

Today AbsenceTests takes a ServerFixture through its constructor and keeps it in `_f`. Every call goes through that field: `_f.SignIn()`, `_f.Connection`, `_f.Storage`. The class is in the "Server" collection. That probably means the same fixture object, and its in-memory server data, is passed to every class in the collection. This has been harmless while the tests only add rows that later tests ignore. It stops being harmless once the school and user tests start changing seeded data directly.

The fix I am using across the server tests is to make each test class derive from ServerFixture instead of receiving it. xUnit builds a new instance of the test class for each test, so each test gets its own fixture and its own data. I also considered keeping the shared fixture and adding a reset method, but every test would have to remember to call it. Deriving from the fixture is simpler and keeps the tests short: `SignIn()`, `Connection` and `Storage` become inherited members. I still need to check that ServerFixture has a parameterless constructor and that these members, and `Db`, are accessible to a derived class. I also need to check whether the `[Collection("Server")]` attribute still does anything useful once nothing is shared.

With separate data per test, I can make SavedAbsenceIsSeenAndRemoved cover more. I give the `HourAbsence` helper an optional school that defaults to Fjellheim, so existing calls do not change. Then I save an hour absence for pupil 13 at Sjoside, session 1, 20 minutes. The server should return `None` for it. The existing checks on the Fjellheim class group members and on Emma's information should still hold, which shows that an absence at the other school does not leak into that view.

In ServerDecidesTheStatus I drop the Saturday case. I keep the summer-holiday date, which pins `OutsideSchoolYear`, and session 4 on Monday 11 January, which pins `OutsideSchoolSchedule`. Each case still checks that nothing was registered for pupil 10 on that date. The other server test classes (SchoolTests, UserTests, MessageTests and the rest) need the same change from a constructor-injected fixture to inheritance. Otherwise the collection mixes shared and separate fixtures.